The reflex matrix control is hard to read because several handlers use throwaway local names. The row index parsed from a cell's tag is called `val`, the small-format stimulus label string is `t`, and the pinned top position of the level labels is also `t`. Anyone tracing how a matrix cell maps to stimulus, level and test data has to keep decoding these names. Please give these locals descriptive names, and tidy the zero-baseline setup that goes through a needless temporary list. Runtime behaviour must stay exactly the same.

Several handlers start the same way. They read a cell's tag as "row,col", take the text before the comma, parse the column with `Convert.ToInt32`, then parse the row into an int named `val`. That `val` then indexes `stimulusLabelList`, `stimulusEnumList` and `OutputList`, and goes into `GetTestData(val, col)`, `ClearOneCurve`, `graphMatrix.GetGraphControl`, `reflexMatrix.GetCurve` and `stimulusMatrix.GetCurve`. It also becomes the `Row` of a `ManualReflexTestInfo`. The name says nothing, and it sits right next to a string called `row`, so a reader can't tell whether `val` is a level, a value or an index without checking each use.

I'll rename it `rowIndex` in every place the pattern appears: the tooltip handler, the last-data-line lookups, the detailed tooltip, the manual-run handler and the data-line handler after it. I'm keeping the string `row` as it is. The pairing then reads naturally, with `row` as the parsed text and `rowIndex` as its integer, and `col` keeps its name. A larger option would be to pull the tag parsing into one helper, since the code repeats it so often. That would change call structure across many handlers, though, and this task is only about readability, so I'm not doing that here.

In the button-building loop, `t` holds the stimulus text joined with the small-format output text. It only feeds `stimulusLabelListSmallFormat` through `RemoveAllEmptySpace`, so `smallFormatText` describes it well. In the contralateral branch there is a `Remove(IndexOf(' '))` call whose return value is discarded. That means the string never changes and only the later space stripping affects the result. A rename must not change what runs, so I'm leaving that call as it is, renamed along with the rest. Whether that line is meant to do something deserves its own separate look.

In the scroll handling, another `t` holds `panel1.ClientRectangle.Height - 25`, the y position each level label is moved to so the labels stay visible. I'll call it `levelLabelTop`. The if/else inside that loop does the same thing in both branches. Merging them would be a harmless cleanup, but it is outside what I want to touch, so I keep the structure and only change the name.

In the zero-curve setup, a local list `l` holding the two baseline points (0,0) and (x-axis max, 0) is built and then assigned to `zeroCurve.DataList`. Assigning the collection initializer directly removes a one-letter name without changing order or content. The list is still built after `listOfZeroCurve.Add(zeroCurve)` and before the filled curve is created. Since `XAxis.Max` is read at the same point, the baseline's end point stays the same.

The risk in a rename like this is missing a use or capturing the wrong variable. Each renamed local is scoped to its own method or block, and there is no other `rowIndex`, `smallFormatText` or `levelLabelTop` in those scopes that could shadow it, so a clean compile is the main check. For tests, behaviour should be pinned on the visible outputs. Hovering a cell should give the same tooltip text for a given tag. Starting a manual test from a cell should produce a `ManualReflexTestInfo` with the same `Row`, `Stim` and `ManualOutput`. The small-format stimulus labels should match for ipsi and contra rows. Level labels should land at the panel height minus 25 during vertical scroll. The zero baseline should still span from 0 to the x-axis maximum at y = 0.